The scene dump from the "show" command lists active screens, frames, texts, animated figures and button states, but it never says which picture an Image holds. That means a test cannot confirm from the dump alone that an image question loaded the right file. The dump should name the sprite on each active Image. Separately, "wait" should parse its duration as a double.

Right now, for each object below the root, Show prints one of three things. A frame with no Graphic, or a root, gets its bracketed name. A Text with non-empty content gets its text, with newlines turned into " / ". Failing those, an Animator gets "(alive)" or "(lost)". An Image carrying a sprite matches none of these branches, so it only shows up if it has a button. To fix that, I'll look up the Image component and add a branch that prints "name: spritename" whenever the sprite isn't null. I'm putting it after the Text branch so a non-empty Text still takes precedence, and before the Animator branch.

A sprite loaded from disk probably has its file URL as its name. If so, the image question test can assert on "questionImage: file://…image-question.png" straight from the dump. Images with no sprite keep falling through to the Animator check, which avoids printing a bare "name: ". I'll also update the doc comment on Show.

The "wait" command currently parses with float.Parse. I'll change it to double.Parse to match a SceneManager.Run signature that takes a double. That signature still needs checking.

In GameScene, canvasSpecialTest should sit at the scene root, so the dump shows "[canvasSpecialTest]" as a screen in its own right.